When an add-in library fails to load, LoadAddIns swallows the error, and callers cannot tell that anything went wrong. Failures only reach the trace output. Every library should still be attempted, and a failure should then surface to the caller so hosts can react.

Right now LoadAddIns loops over every library and catches each exception. It keeps the last one in ex and writes each one's message to the trace, then returns normally. A broken library like broken.dll only shows up as IsLoaded false. The simplest fix is to rethrow ex after the loop. I don't want to rethrow inside the catch, because that would stop the loop and leave later libraries unloaded. Only the last failure propagates, and earlier ones still go only to the trace. I'll note that in the comment rather than build an aggregate exception.

The callers have to change with it. The console program should catch the exception, print "LoadAddIns failed:" with the message, and still list the add-ins. In the tests, the broken-library case should assert a BadImageFormatException and still check that xunit.assert.dll loaded while broken.dll didn't. That shows the loop kept going after the failure. The TestAddIn.Fail scenario should assert that some exception is recorded.